A conversation only exposes its invited people as a raw array of ids. UI code that wants invite objects has no stable list to read or add to. An invite it adds gets lost. We need a per-conversation invite collection that persists across reads and stays in step when the invited ids are updated.

Today Conversation holds InvitedIds as a string array, and UpdateInvitedIds just swaps that array. Any caller that wants InboxInvite objects would have to build them on every read. A fresh projection each time means something appended to the result vanishes on the next access. So I want a lazily built list that is cached on the conversation. It is made once from InvitedIds, treating a null array as empty, with one InboxInvite per id. Later reads return the same List instance, so an invite a caller adds stays there.

I prefer a cached list over a computed IEnumerable because callers need to mutate it. The catch is staleness. When UpdateInvitedIds replaces the array, the cache must be cleared so the next read rebuilds from the new ids. Any locally added invites are dropped at that point, which seems right, since the server list is authoritative. Tests should cover three things: repeated reads return the same instance, an added item persists, and an update resets the list to the new ids. A null InvitedIds should give an empty list.